When a tile is selected, the focused-tile food and material readouts do not update while the player is looking at it. They keep whatever they showed before, so the per-week yields can be stale. The panel should always show the selected tile's current food and material per week.

UpdateUI in LevelState refreshes the resource labels that CreateBaseUI fills only once. It sets armySizeLabel from Profile.playerUnits.Count over 6, and sets desolationLabel's text and its colour, which turns darkMagenta above 20%. It never touches focusedTileFoodLabel or focusedTileMaterialLabel. Those labels are probably written only when a tile gets selected, so they go stale if the tile's yields change while it stays selected. The simplest fix is to write both labels in UpdateUI as well, using selectedTile.food and selectedTile.material with the same "/week" suffix, and to update the doc comment to match.

selectedTile can be null when nothing is selected, so I guard the update and leave the labels alone in that case. Clearing them or hiding the panel on deselect probably belongs to the selection code, which I still need to check. A test should change a selected tile's food or material, call UpdateUI, and see the new values. It should also show that UpdateUI with no tile selected does not throw.